Modal dialogs in the profile manager (import, export, profile edit, rename, delete confirmation), plus the shared message box helper and the password prompt, are shown with ShowDialog and then simply dropped without being disposed. Their window handles and other resources stay alive until garbage collection, so repeated use slowly leaks resources. Each of these dialogs should release its resources as soon as it closes.

Every one of these call sites follows the same pattern. It creates a form, keeps a reference in a field (frmImportProfile, frmExportProfile, m_pProfileEdit, frmRename, m_pMessageForm, holder, m_pPasswordForm) so that other code such as ClosePage can reach the open dialog, shows it modally, reads any results from it, and then sets the field to null. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls linger until the finalizer runs. The fix is to call Dispose on the dialog right before the field is cleared.

I'm choosing an explicit Dispose over wrapping each call in a using block. The fields have to stay assigned while the dialog is open and be nulled afterward, and the existing comments say the clearing order relative to ClosePage and the 1327 post matters. A using block would change the structure but not that ordering. The important edge case is reading results. isOKPressed, getprofileName, isOverwriteProfile and getPassword must all run before Dispose, and they already do. A test should open and close each dialog repeatedly and check that the form reports IsDisposed afterward and that the returned values are still correct.